Across the simulation code, gender, gear type, gear purpose and menu-limit ids are compared against bare numbers such as 1, 110 and 3. This file picks male or female animation names that way. Readers can't tell what the numbers mean. These checks should use the shared named game definitions so the intent is clear and values stay consistent.

In this file, the armor-kind switch for 101, 102 and 103 returns an "m0x" or "f1x" prefix depending on whether gender equals 1. The weapon animation name builder appends "M" or "F" using the same test. The literal 1 means male, but nothing says so. The same magic number is repeated in the gender toggle and the sub-menu sprite switch elsewhere. The fix is to compare against GameDef.GENDER_MALE, as those other places now do, so every gender check reads the same way.

I'm deliberately leaving the GetPostFix(weaponId, 1) call alone. Its comment explains that the 1 is a fixed argument because weapon postfixes ignore gender, so it isn't a gender comparison to rename. The case labels 101–103 and 111+ also stay numeric in this file for now. Behaviour must not change, so GENDER_MALE has to equal 1. A test should check that gender 1 still yields "m00"/"M" and any other value yields the female forms.